Calling ToString() on this channel object goes through the PathPerms property. When path permissions are not set, it throws or gives a non-null value instead of printing "null", so the "null" branch never runs. ToString() should show the stored state faithfully and not fail just because path permissions are unset.

Today ToString() builds pathPermsJson by checking the PathPerms property, not the pathPerms field. The existing comment admits that the property either throws when the value is null or returns a value, so the ternary's "null" fallback can never be reached. A debug string that throws on a partly filled object is a bad thing to have, and one that makes up a value hides what is really stored.

The fix is to read the backing field, pathPerms, in both the null check and the JsonUtils.SerializeObject call. The property's throw-or-return behaviour then stays as it is for other callers. I will reword the comment so it says that a null field is printed as "null". Changing the property's semantics is the other option, but it could affect other callers, and the problem lives only in ToString(). A test should build the object with pathPerms left null and assert that ToString() returns without throwing and contains "null" for that part. A second case with a set pathPerms should still show its serialized JSON.